Under Mono, the settings dialog misbehaves in two ways. After it is reopened, the page of the tab shown at the last closing can sit in front of the tab that is now selected. Its barcode preview also fails to draw when the main window is not on screen. Each opening should show only the selected tab's page, and the preview should always open with a drawn code.

On load, Reglages sets DEMARRAGE and configures the tooltip. It does nothing about which tab page is visible. Under Mono, a page left shown at the last closing stays in front of a tab selected while the dialog was closed. So on load I hide every page of TabControl1 except the SelectedTab, leaving only the selected tab's page to show.

The preview code gets its placeholder and random code through Form1.ButtonCodeAleatoire.PerformClick() and Form1.Button2.PerformClick(). PerformClick probably does nothing when the target button cannot be clicked, for instance when Form1 is not shown. Then no code is generated and no preview appears. I will call the logic directly: Form1.Apercu() for the preview, and Button1_Click with ButtonCodeAleatoire as sender. Button1_Click has to become Friend for that. Inside it, ButtonValider.PerformClick() becomes creerCodebarre() for the same reason. The loop that draws random codes until the text is shorter than 15 characters stays as it is.

A test should load Reglages without showing Form1 and run the preview. It should check that a barcode was drawn when the preview is shown. It should also check that Combo_Code and RichTextBox1 get their earlier values back afterwards.